The reflection helpers the UI tests rely on, for reading a form's Friend or Private members, invoking handlers by name and pumping the message loop, are copied separately into several test classes and the shared test base class. I want one shared definition that every test uses, so the copies stop drifting apart.

Today CariTestTemeli keeps its own Protected Shared C, which reads a property or, failing that, a field through the BF flags, and its own Bekle, which runs DoEvents with a 10 ms sleep until a deadline (300 ms by default). StokKartTests and BelgeIslemTests each carry Private Shared copies of C, Cagir and Bekle. Their Bekle takes a required ms, while the base class makes it optional. BelgeIslemTests also declares its own BF. I am moving all of these into one public module, Uyeler. Module members can be called unqualified from every class, so call sites such as Tikla's C(f, ad) or X's C(f, a) keep working without edits. A shared base class would not do this, because the other test classes don't derive from CariTestTemeli.

The module needs its own BF. I am removing BelgeIslemTests' BF, so I need to check that nothing else in that class still uses it. CariTestTemeli probably still uses its BF elsewhere and can keep it. I also have to make sure no class still keeps a same-named copy, or calls would quietly bind to that copy and not the module. Bekle's optional default is fine for the callers that already pass ms. The existing UI tests should simply still pass, which shows that C, Cagir and Bekle resolve and behave as before.